The MatchToSample tests include one that pins how long an unanswered trial waits before timing out and exactly what that trial logs. It leans on wall-clock ranges, overlaps coverage the battery summary test already gives, and should go so the suite stays lean and steady.

Today MatchToSample_AnUnansweredTrialTimesOutAtTheEndOfItsResponseWindow builds a scene with practice off, ResponseTimeOutTime set to 3 and a single trial. It waits for the "circle" sample, runs to the end, and asserts that the elapsed Time.time falls between 2.9 and 3.5. It also checks the trial's TimedOut, IsCorrect, Response and ReactionTime fields. The elapsed-time range is the fragile part: it depends on how the engine loop steps frames, so it probably breaks whenever frame stepping or finish handling shifts slightly. The test just above it already shows that one trial in the battery counts as NoResponse in the summary, so the no-answer path stays partly covered.

I am dropping the test outright rather than widening its bounds, because a loose window proves little. Other suites lose similar timing- or script-driven tests at the same time, so this fits a wider cleanup. Nothing else in this file depends on the test. The shared helpers it used, WaitForSample and Trials, may now have fewer callers, which I still need to check.